Sheet grain validation in Material2D still compares against SheetGrain.undefined. The grain enum's "no grain" value is now SheetGrain.No, alongside other enum renames such as OriginPosition.bottomLeft. The check needs to use the new value so that mixed stock is still normalised to L grain and counted.

ValidateSheetGrain first asks whether any stock sheet has a grain other than undefined. Only if one does, it walks the whole Stock, sets every sheet still at undefined to SheetGrain.L and counts how many it changed. If no sheet has a grain, nothing is touched. The enum now names its "no grain" state SheetGrain.No instead of undefined, so both comparisons have to follow. The logic itself stays as it is, and I do not add a compatibility alias. The trigger condition and the per-sheet test must both use No, or they would disagree about which sheets count as grainless.

I still need to check that No really takes undefined's place and is the value assigned by default. If it is not the default, freshly read sheets would count as grained, and every grainless sheet would be flipped to L. Other uses of undefined elsewhere also need a look. A test should cover three cases. In all-No stock, nothing changes. In mixed stock, the No sheets become L and the count is right. In all-grained stock, the count is zero.